The grain farmer never gives up when it cannot reach its field. It keeps retrying the move every update, so a villager whose field is unreachable gets stuck instead of dropping the job. This applies to both harvesting and seeding. It should abort the job the way the fisherman does.

When the farmer is farther than fieldWorkDistance from the field, both the harvest path and the seed path clear their animation flag (animHarvestField or animSeedField). They then call character.charAI.MoveToPosition(fieldTransform.position) and throw away the result. An existing comment already admits that an unreachable field keeps being retried. If the path fails, the next update lands in the same branch and tries again, forever.

I want to check the boolean MoveToPosition returns in both branches. On false, I call ResetJobState() and return right away, so nothing after the move runs in that update. This matches the fisherman, as the comment says. I'm putting the check at the call site rather than adding retry logic in the AI, because the other job already handles failure this way. I'll drop the outdated comment.

I should confirm that ResetJobState clears everything the farmer holds. A test should put the field somewhere unreachable and check that the job resets in both the harvest and seed phases. It should also check that a reachable field still ends in the work-animation branch.